The gameplay tests check the panel text and the grass count, but they never confirm that a shooter actually spawns when a game starts. They also never check that cleared grass grows back during play. Either failure could reach players without any test catching it. Both should be asserted.

The start-of-game test checks the price label, the level label and that Grass equals 625. It never looks under GameplayMgr.S.trsRootEntity for the shooter. I add a check that a child named "Shooter(Clone)" exists there. That is the name Unity gives an instantiated prefab. The lookup depends on the prefab being named Shooter, so that still needs a look.

The cutting test checks that at least five patches were cut and that coins and experience follow from that. It never checks that the field refills. To cover regrowth, I call Hit with BigInteger(-1) on every GrassBase under the root. I expect that value to reset or regrow the grass, which is an inference I still need to confirm against GrassBase. I then wait 0.7 seconds and assert Grass lands between 600 and 625. An exact 625 would be flaky, because regrowth may not finish inside the wait. The lower bound still catches grass that never comes back.